ProcessCollectionClass does not satisfy the interfaces it declares. _ProcessCollection and Golden._GenericElement name accessor methods such as get_ActiveProcessCount and get_key, but the class offers only properties. Its COM slot layout probably also falls short. The class must compile and let callers reach every member through the interfaces.

Right now the class lists _ProcessCollection, ProcessCollection and Golden._GenericElement as its interfaces. The interfaces spell their members as accessor methods: get_ActiveProcessCount and set_ActiveProcessCount, the index, ActiveProcess and SortKey pairs, and get_key. The class exposes those members only as properties, so nothing implements the methods. The class's layout probably also lacks three leading slots that the COM vtable expects, so later members would land at the wrong positions. I'll add three extern placeholder slots first, matching what FieldClass is getting.

I'll implement the accessors as explicit extern interface members, not public methods. That keeps the public surface on the properties and makes both routes reach the same COM members, which a short comment should say. The setters take ref parameters, matching the other ref-style signatures here, and get_key needs only a getter. I leave the DispId note on the getter and setter unchanged. A build should compile the class. A test should probably check that a value read through _ProcessCollection.get_ActiveProcessCount matches the ActiveProcessCount property, and that a value set through set_SortKey reads back through the property.